The picture-button dialogs leak GDI resources. Each hover or press swaps the button bitmap without releasing the previous one, every caption repaint creates a brush that is never freed, and dialogs shown modally are never disposed. In a long-running session, handles pile up until painting fails. The buttons and dialogs should release what they use as they go.

ChangePictureInPictureBox builds a file path from PicturePath, a character of the control's Tag and nTag, then assigns a fresh Image.FromFile result to pic.Image. The bitmap it replaces is simply dropped. That keeps a GDI handle alive, and because Image.FromFile holds the file, it probably also keeps the .bmp locked until a finalizer runs. I'll take a reference to the old image first, assign the new one, and only then dispose the old one. That way the PictureBox never points at a disposed image, and a failed load leaves the current picture in place. A null check covers the first call. The paint handler that draws the caption creates a new SolidBrush on every repaint, so I'll scope it with using. I'm leaving the font alone, because GetFont probably returns a shared instance that isn't mine to dispose.

Modal dialogs are not disposed after ShowDialog, so their images and handles linger. The message box helper and the job-search login need an explicit Dispose, and the login must capture the DialogResult before it disposes the form. Other callers may need the same check. A useful test hovers and presses buttons many times and confirms that the GDI object count stays flat.